The layout of the BASIC SYS stub is hardcoded as bare numbers all over the SFX builders. The load address $0801, the 12-byte stub length and the $080D start of the decompressor each appear as a separate literal. The chain builder, the forward and backward single-file builders and the speed benchmark each repeat these values with their own arithmetic. If one copy drifts or is mistyped, the layout disagrees silently between builders and the output is broken. I want these values defined once and read from that single place everywhere, with byte-identical output.

In SfxChainBuilder, the stub layout appears as literals throughout. The first stage offset is computed from `cur = 12`. The file is trimmed with `RemoveRange(12, file.Count - 12)` before each pass. Stage addresses and next-init addresses are built as `0x0801 + stageStartOffset[i]`. The verbose report repeats the same sum for the address and the sys columns. The final `PrgFile` is created with `0x0801`. SfxBuilder and SfxBuilderBackward have their own `(ushort)0x0801` fallback for the destination and their own `12` for the stub size. SpeedBench hardcodes `0x080D` as the decompressor start and `0x0801` for the RAM load. None of these numbers is tied to the others, so nothing keeps 12 consistent with $080D − $0801.

I want a shared `BasicStub` holder with `LoadAddress`, `StubLength` and `DecompStart`, and every builder and the benchmark reading from it. I'm not adding a per-builder constant, because the point is that all of them agree. I'm also not passing these values through `BuildOptions`: the chain builder's own comment says chains always sit at $0801, so they aren't options. `LoadAddress` should be typed as `ushort`. Then `options.DestAddress ?? BasicStub.LoadAddress` works without a cast, and the chain builder's `(ushort)(BasicStub.LoadAddress + offset)` casts stay as they are, since the sum is an int. Where the chain builder subtracts, `StubLength` can be an int, since the subtraction yields an int either way. Comments that mention "12-byte" and "$080D" can stay, because they describe the values that don't change.

This is a pure refactor, so the test is that output bytes are identical. A chain build with two or more stages should produce the same file and the same stage addresses as before. That covers the wrap-around pass where `i == 0` trims back to the stub length, and the last stage jumping to its own `SysAddress`. Single-file builds with and without `DestAddress` should be unchanged as well. The benchmark should still reach the load address when started at `DecompStart`.